The "stop searching at a given page count" option is never saved or restored. On load its value is read but not shown in the checkbox, and on save it is always written as 0, so the user's choice is lost on every restart. The fix should also stop a few error paths from crashing: one in a catch block, one in a function that fails and returns its result, and one when dropping non-text data onto the ID label.

At load time, the value under "検索で途中のページ数で終了する" is parsed into kaishi_page_search, but nothing else reads it. At save time, chk is reset to 0 and written to that key without looking at the checkbox. The setting therefore never round-trips. CheckBox11 is the control for this option, so I'll set its Checked state from kaishi_page_search == 1 when loading, and write 1 when it is checked on save, the same way the other flags nearby are handled. A test should save with the box checked, reload, and confirm it is still checked, then do the same with it unchecked.

While I'm here, three fragile spots need fixing. The catch block near the top calls mes1_kansu, but the comment I'm adding notes that the log field can't be written there, so I'll send the message to the console instead. The function that returns watashi can reach its return after an exception has been logged, and at that point watashi is probably unset. I'll set it to an empty array so callers get something they can iterate. In Label17_DragDrop, GetData(DataFormats.Text) returns null for non-text drops, and calling ToString on it throws. Convert.ToString returns an empty string instead, and id_enter should probably be checked to see how it handles empty input.